Forwarding a protected mail is not yet covered by a test. Only replying is. A forward needs to keep the decrypted body. It should also carry only the files the sender may export, never the protected container. This matters most when the mail's window is brought to the front again before the forward starts.

Right now ReplyToAProtectedMailCarriesItsThread opens a received protected mail and displays a reply. It then checks the reply's subject, the quoted-header marker, the From line and the decrypted body. The same path for Forward has no test. Forward differs in one way that matters: the attachments travel with it. A forward should pass on the exportable files, "a.txt" and "b.txt", and not the container attachment. I'm also probably worried about a subtler case. After the reply window shows, the user brings the original mail's window back to the front and forwards from there. Any state tied to the active window could go stale at that point.

So I'm widening the existing test instead of adding a separate one. I rename it, call mail.Display again after the reply, then create and display a forward. The test then checks three things: the forward's HTMLBody contains the secret body, AttachmentNames(forward) equals exactly the two file names in order, and the reply still passes its existing checks.